EliminatedUnitsVictoryCondition throws a null reference exception when a victory condition has no eliminatedNations or eliminatedUnits list configured. That crashes victory evaluation for otherwise valid scenarios. An absent list should behave like an empty one instead of failing.

Right now, in both the nations branch and the units branch, the code assigns victoryCondObjCount from this.eliminatedNations.Count or this.eliminatedUnits.Count. The very next statement checks isNullOrEmpty() on the same list. So the code clearly expects the list can be null, but it dereferences the list one line too early. When a scenario leaves the list unset, the Count access throws before the null-or-empty branch gets a chance to run.

The smallest fix is to guard the Count read and use 0 when the list is null. That matches what the existing isNullOrEmpty path already treats as "no objects". I could reorder the assignment after the check, but the check's body may rely on victoryCondObjCount already being set, so an inline null guard keeps the current flow intact. A test should build the condition with each list null and confirm evaluation goes down the empty-list path without throwing, giving the same result as an empty list.